When a signed-in user's name contains non-ASCII characters, such as a Chinese name, forwarding it as the x-user-name header on outgoing remote-service calls fails or breaks, because HTTP header values must be ASCII. The user name should reach downstream services intact, in a form that can be decoded back to the original name. The existing forwarded identity and trace headers should keep working.

Today RemoteServiceDelegatingHandler copies user.Identity.Name straight into x-user-name through AddIdentityHeader. Tenant and user-id values are usually ASCII identifiers, but display names often are not. HttpClient will probably reject a header value like "张三" or mangle it, so any call made on behalf of such a user is at risk. The way out that stays readable downstream is to percent-encode the name with Uri.EscapeDataString, and receivers reverse it with Uri.UnescapeDataString. I'll guard null with a pattern match so an anonymous identity still adds no header. Note that ASCII names with spaces or reserved characters will now arrive encoded too, so any consumer reading the header needs to unescape. That probably needs a check downstream.

In the existing header-propagation test I'll add a ClaimTypes.Name claim of "张三" and assert that the unescaped x-user-name equals it, next to the checks for trace, user-id and tenant. Separately, the registration log in HttpClientExtensions prints the hard-coded 30 and 3. I'll move it inside the resilience configuration so it reports remote.DefaultTimeoutSeconds and remote.RetryCount.